When the FFT graph cursor sits in the last half bin past the final bin's centre, the cursor power reads NaN instead of the last bin's value. It should show the last bin there, since that bin still covers that position. Only positions further out should read NaN.

Today the cursor power rounds CursorIndex to the nearest bin by truncating CursorIndex + 0.5. Any index outside 0 to FftResults.Length − 1 gives NaN. A cursor from Length − 0.5 to just under Length + 0.5 rounds to Length, so the last half bin reads NaN even though the last bin probably still covers it.

I'd rather not clamp every out-of-range index to the ends, because far past the data NaN is still the honest answer. Instead I'll widen the upper bound by exactly one, so only Length is let through, and NaN still covers everything above it and below 0. The catch is that Length is not a valid array index. The lookup that follows the check needs a look to make sure Length maps to the last bin and is never used to index directly. The plot's range and peak search is also being tightened to stop at the buffer end, so its handling of a start at Length needs checking too. While here, the unused NavigationBar using goes.

A test should pin down three cases:
- CursorIndex at Length − 1 and at Length − 0.5 give the last bin's power.
- Length + 0.5 gives NaN.
- A slightly negative cursor still reads bin 0.